On the weapon strengthen list (Menu_Custom_TopWeapon), the sort window does nothing today. It lists no sort items. Picking a sort does not reorder the weapons, and the favourite-first ON/OFF toggle has no effect. The expand buttons on the custom box, which raise the weapon and bike limits, also do not react when tapped. The weapon list's sorting and favourite options should work the same way the bike list's do, and the box's expand buttons should respond to taps, so players can actually use these screens.

At startup, GameStart wires the prefabs and screens by hand. For each row in s_SortWindows, it adds the named sort-window component to the screen's sortWindow object. It then sets the window's target to the screen and, when the row names one, copies the list parent field across. Only the bike strengthen list, the bike create list and the equip-change weapon list have rows. So Menu_Custom_TopWeapon never gets a UI_StrengthenWeaponSortWindow, and its sort window is never connected to anything. The row loop also never hooks up any buttons inside the window, so the favourite ON/OFF taps probably go nowhere, even on the windows that already have rows.

I will add a row for Menu_Custom_TopWeapon that passes weaponParent to weaponParent. Inside the loop, I will call WireButtons on the window's GameObject with the window's type, so every sort window gets its buttons wired the same way. This is better than special-casing the weapon row. Separately, the custom box prefab's expand buttons need WireButtons against UI_CustomBox at load, next to the other prefab wiring.

The window class itself still needs its bodies filled in. It should build the sort items on enable and send onChangeActiveSort to its target. The favourite toggle should update the label and the grid's FavoritePrior, then reposition the grid. The screen should close the sort window on a sort change and refresh filter data when the filter toggles. Tests should check that choosing a sort reorders the weapon list and updates its label. They should also check that favourite ON puts favourites first, and that tapping an expand button on the custom box gets a response.